After a successful call through the business client, the validated server answer is handed back once and then not kept anywhere. Code that runs later, such as status displays or follow-up logic, cannot see what the server last confirmed. It should be able to read the most recent accepted response from the client itself.

Today Require calls Call, runs Validate on the result, and returns it. Nothing on BusinessClient keeps the response, so only the immediate caller ever holds it. Other parts of the client already live as public fields, such as Current and License. The simplest fit is one more public field, Last, set inside Require. I set it only after Validate succeeds, so a refused answer throws before assignment and the previous accepted value stays in place. That is the meaning the field's summary states. I do not set it in Call, because then unvalidated or refused answers would overwrite it.

RequestAsync runs Require through Task.Run, so Last can be written from a pool thread. Concurrent requests simply leave whichever finished last; there is no ordering promise. Bytes and any other path that skips Require probably do not update Last; that still needs a look. Tests should check three things: Last is null before any call, it equals the returned object after a successful Require, and it is unchanged after a Require that throws.